Several public methods on UIManager have parameter names that mislead the reader. SplitIndicatorTxtUpdate takes a string called split2. EnablePlayButton has a misspelled bttonType. UpdateButtonControl calls its first argument Seat, but the game components it forwards to probably treat that value as a section index. UpdateTxtColor names an Image parameter text. These names show up in IDE hints and make call sites harder to understand. Please give these parameters accurate, readable names. Behavior and call sites must stay exactly the same.

Each of these UIManager methods is a thin pass-through. SplitIndicatorTxtUpdate checks that game exists and hands its string to GameR. EnablePlayButton switches on gameType and forwards a ButtonType and a bool to one of Game, GameSpin, GameJoker, Game16C, Game52C, GameDCPrint or GameR. UpdateButtonControl forwards an int, curbet and enable to UpdateButtonControlInplay on either Game or GameDCPrint. UpdateTxtColor null-checks an Image and runs LeanTween.color on its RectTransform over 0.3f. None of that logic is wrong. The trouble is only in the names.

bttonType is a typo for buttonType. split2 says nothing about the value, which is the text shown in the split indicator, so splitText fits. Seat is capitalized against the file's camelCase style, and the value reaches methods ending in Inplay. I believe it is really a section index, so I'll call it section, but I should confirm that against the UpdateButtonControlInplay signatures. UpdateTxtColor takes an Image yet calls it text, which suggests a Text component. Renaming it to image matches the type. I'm leaving the method name alone because external callers depend on it.

Another option is to go further: rename the methods themselves, or merge the repeated GetComponent switch into something shared. Either one widens the scope and touches callers, possibly including inspector-wired UnityEvents or SendMessage strings. Renaming only parameters keeps every public signature's shape the same, because C# binds positional arguments by position. The only exposure is a caller using named arguments, like bttonType: or Seat:. I need to search the project for those before settling this. Unity's serialized event bindings store method names and types, not parameter names, so persistent listeners should be fine.

Inside each method, every use of the old name has to switch to the new one. That covers all seven EnablePlayButton branches, both UpdateButtonControl branches, and the null check plus the LeanTween call in UpdateTxtColor. A leftover reference would fail to compile, so the compiler catches any miss. No other file needs to change unless the named-argument search turns something up.

There is no behavior to test beyond what already exists. The useful check is that the project compiles. After that, each forwarding method should still hand the same values to the right component for each gameType. For example, EnablePlayButton under GameType.RT1 should still reach GameR with the same button type and flag. UpdateTxtColor should still do nothing when given null.